In CollectLogs, the string made from the exception is held in a one-letter local named `e`, which looks like an exception object and makes the method harder to read. Give it a descriptive name so the batching and logging logic reads clearly, with no change in behaviour.

CollectLogs calls exception.ToString() once and keeps the result in a local called `e`. That string feeds batch.CheckIfNotRepeatedException, goes into both _log.LogError calls (the first-time branch and the repeated-exception branch once batch.CheckIfTimePassed is true), and is stored in batch.LastException. In C#, `e` usually means an exception or event-args object. Here it holds the already-formatted text, and that is easy to misread when following the repeat-suppression logic.

I want to rename it to exceptionMessage at every use inside this method. I am not inlining exception.ToString() at each site, because the method relies on one consistent string for the repeat comparison, for LastException and for the log text, and calling ToString several times would be wasteful. The local is private to the method, so nothing outside it has to change. Behaviour stays the same: the log text still reads message + " Ex: [" + ... + "]", and the existing tests should pass as they are.